The frame-rate graph keeps its state in fields with cryptic names: LastVal for the most recent frame rate, and FGP and FOP for the color thresholds. Anyone reading the drawing code has to look back at Start to work out what each one means. These fields should get descriptive names so the graph logic reads clearly and is easier to maintain. Behavior must not change.

FPSGraph stores the last measured frame rate in LastVal. It writes that value into framesArr at the same point and later shows it in Text.text. It also keeps two thresholds, FGP and FOP, which Start computes as FramerateGood and FramerateOk divided by FramerateMax. The texture loop colors each bar green if its value is above FGP, gray if it is above FOP, and red otherwise. Those abbreviations hide that the thresholds are fractions of the maximum, not frame counts. That matters because the comparison is against val, and I still need to check that val in that loop is the normalized value and not a raw frame rate. I'm renaming them goodFraction, okFraction and lastFramerate, in lower camel case to match the other private fields such as counterText and texture.

This is a pure rename of private fields. Since they're private, every use is inside this class: the declarations, the assignments in Start, the write after the frame-count calculation, the text update, and the two color comparisons. I'll leave the comparisons and thresholds exactly as they are. The serialized public names like FramerateGood stay the same, so inspector data in scenes is unaffected. There is no logic to test. A check that the same frames still produce the same bar colors and label text would confirm nothing shifted.